Version-specific interfaces for the IFC type classes, such as IfcActuatorType.Ifc2x3 and IfcActuatorType.Ifc4, let callers set PredefinedType through the schema-neutral enum. Reading it back through the same view, however, does not give the matching schema-specific enum, so callers have to cast. The Ifc2x3 and Ifc4 views should return IfcActuatorTypeEnum.Ifc2x3 and IfcActuatorTypeEnum.Ifc4 respectively. The same gap exists on the other element types with a predefined type, and they should behave the same way.

Right now the Ifc2x3 and Ifc4 nested interfaces of IfcActuatorType redeclare setPredefinedType with the schema-neutral parameter type, and the doc comment says the implementation casts to the version enum. They don't redeclare getPredefinedType, so through a version view the getter probably still returns the neutral enum declared on the base interface. That asymmetry forces casts onto callers. The fix is to declare getPredefinedType in each version interface with the `new` modifier, returning IfcActuatorTypeEnum.Ifc2x3 in one and IfcActuatorTypeEnum.Ifc4 in the other. This hides the inherited member and does not overload it, since C# cannot overload on return type. I am not narrowing the setter's parameter: the existing comments describe the neutral parameter with a cast inside as the intended design, and changing it would break callers that pass the neutral enum.

The implementing classes must now satisfy both the base getter and the version getter. That probably means an explicit interface implementation, or a method returning the version enum plus a bridging neutral one; I still need to check how each class does this. The same one-line addition applies to IfcCoveringType, IfcElectricGeneratorType, IfcCoilType, IfcBuildingElementProxyType, IfcCoolingTowerType, IfcFireSuppressionTerminalType and the other types in the set. A test should set the value through each version view, read it back through that view, and check that it comes out as the schema-specific enum type with the same value.